When KaConnect booking records are imported for a fiscal year that does not start on 1 January, entries dated after the turn of the calendar year get the year the fiscal year begins in. They come out a year too early and fall before the fiscal year itself. Booking dates must land inside the fiscal year they belong to.

The booking date comes from bres[9], which holds day and month only. I prefix it with the first four characters of container.Header.WirtschaftsjahrBeginn and parse it as "yyyyddMM". For a calendar-aligned fiscal year that is fine. For a fiscal year starting in, say, July, a January booking gets the start year and lands about half a year before the fiscal year begins. When the date comes out earlier than the fiscal year start, I retry the parse with the start year plus one. That start date comes from parsing WirtschaftsjahrBeginn fully as "yyyyMMdd". I prefer this simple retry over guessing the year from the month, because only the fiscal year start decides which year is right.

Edge cases: a failed first parse leaves datu at MinValue, which is also below the start, so the retry runs and probably fails too. The result stays as before. The full ParseExact throws if the header is malformed, whereas the TryParseExact around it fails quietly, so the header format is worth a check. A date such as 29 February may parse in one year and not the other. The importer that fills rowList through fiscalFlowDatumVon gets the same rollover so both paths agree. A test should pin down a July fiscal year start with a booking on day/month 15.01 resolving to the following year, and a booking on day/month 15.08 staying in the start year.